The synchronous `ExecutarScript` and `ExecutarScriptCsv` in `Auxiliares` return true before the work finishes. They also return true when the script fails. A caller cannot tell whether the script ran, and cannot trust that the CSV file is complete when the call returns. Both should block until done and report the real outcome.

Today each sync method starts its async counterpart with a discard, `_ = ExecutarScriptAsync(...)`, and immediately returns true. The task runs unobserved. Any failure inside it never reaches the surrounding try/catch, so an invalid script still reports success. `ExecutarScriptCsv` can also return while the file is still being written, or before it exists. The simplest fix is to wait on the task and return its boolean with `.Result`. That way, whatever the async method reports becomes the sync answer. If the task faults, `.Result` throws an AggregateException, which the existing catch now sees. I should check that the catch returns false. `.Result` risks deadlock under a synchronization context. I'd rather keep the existing sync signatures than change every caller, so I'll accept that risk.

The tests should pin down two things. First, a malformed script such as "SELEC nada" makes `ExecutarScript` return false. Second, `ExecutarScriptCsv` has finished writing when it returns. For that I'll read the CSV right away and expect a header plus one row, including the accented value.